The replication loops in the POS replication classes (item variant registrations, staff permissions, prices, PLUs, items and others) name their loop counter `retryCount`, but it never counts retries. It numbers batches, and its zero value marks the first pass, which sets the total and triggers the full-replication delete. The misleading name invites wrong edits around the delete-once and total-once logic. The counter should be named for what it does, consistently across all these classes, with no change in behaviour.

In the item variant registration loop, the counter starts at 0 and goes up once per iteration after `SaveLastKey`. It serves three purposes. A check for 0 fixes `TotalCount` from the first response. `fullReplication` combined with 0 runs the one-time delete after the first successful fetch. The loop guard stops at 200 iterations even if `recordRemaining` stays above zero. Nothing in the loop retries a failed call, so `retryCount` describes the wrong thing. A comment already has to explain that it "counts batches", which shows how misleading the name is. I'm renaming it to `batchCount` rather than adding more comments, so the code states its meaning directly. I'm keeping the 200 cap and every condition as they are, because this is meant as a pure rename.

The same loop shape appears in the staff permission, price, PLU and item replicators. I'm applying the identical rename there, and probably in the other replicators that share the pattern, and I still need to check those. I'm also updating each explanatory comment so none still mentions `retryCount`. Because behaviour doesn't change, existing tests should pass as they are. A useful regression check still pins down the first-batch semantics: on a full replication the delete runs exactly once before the first save, `TotalCount` equals the first batch plus the remaining count, and the loop ends when `recordRemaining` reaches 0 or after 200 batches.